The form's controls carry terse, cryptic field names such as P1 to P25, mj, mb, BS1 and BTO1. These say nothing about what the control is or does, so the code behind the form is hard to read and to maintain. Give the controls descriptive names across the form and its partial class files. Every existing event wiring must keep working after the rename. In particular, clicking any of the 25 picture previews must still select the page entries for that same position. No visible behaviour should change.

Right now this part of the form has 25 tiny click handlers, P1_Click through P25_Click. Each one is bound with a Handles clause to a control named P1 to P25 and calls SelectPageEntries with its own position number. Just above them sits the end of a routine that disables VScrollBar2 in some branch. The handlers hold no logic beyond forwarding the index. The only thing that ties them to the UI is the control name in the Handles clause.

The need is readability. A field called P7 tells a reader nothing. The same problem runs through the rest of Form1: mj and mb for menu items, BS and BTO for link labels, FD and E for other link labels, bwseg for a background worker. The controls are being renamed to descriptive identifiers, probably in the designer code that declares them WithEvents. Because of that, every Handles clause that names the old field has to follow. In Visual Basic a Handles clause that names a field which no longer exists is a compile error, not a silent unbinding. A half-finished rename therefore shows up at once, and that works in my favour.

For this block, the first two previews become FirstPreview and SecondPreview, and the rest become PhotoBox3 through PhotoBox25. It is unclear why the first two get different names. They may play a distinct role on the page. I follow whatever names the control declarations actually use, and I make no guess at a uniform scheme that would break the build. Before finishing, that pairing still needs a look against the declarations.

The code itself points to a larger option: collapse the 25 handlers into one method that handles all the boxes and works out the index from sender. I am not taking that path now. It would mean parsing a number out of the control name or keeping a lookup table. With the irregular FirstPreview/SecondPreview names, parsing names stops being an option at all. It would also mix a behavioural refactor into what should be a pure rename. For the same reason I leave the method names themselves (P1_Click and so on) unchanged. Only the Handles targets move, which keeps the change mechanical and easy to check.

The edge case that matters is the index each handler passes. PhotoBox3 must still call SelectPageEntries(3), PhotoBox25 must still call SelectPageEntries(25), and the two preview boxes must still pass 1 and 2. A copy-paste slip that binds, say, PhotoBox14 to the handler that passes 15 would still compile and would quietly select the wrong entries. So I check each pairing by eye. The same care applies to the offset-based link handlers elsewhere, such as the BS, BTO, FD and E families. There the row number is added to a scroll bar value, and binding the wrong label would act on the wrong list entry.

The build is the first test, since every stale name fails to compile. Beyond that, a check should pin down that clicking each of the 25 picture boxes calls SelectPageEntries with its own position. That can be done through the UI or by raising Click on each control and recording the argument. Each renamed menu item and link label should also trigger the same action it did before the rename.